Three helpers in the view utilities misbehave. Applying view template parameters never reports success, even when the call works. Creating a 3D view facing a given direction can fail or produce a bad orientation when the up vector isn't perpendicular. Looking up a viewport on a sheet compares against the wrong value and so misses matches. All three should work as intended.

Three small bugs. The template-application helper calls view.ApplyViewTemplateParameters(original) inside a try, but nothing is returned after that call in the try. Judging by the catch, a failure is probably meant to return false, so success should return true right after the call. In the 3D helper, I build a ViewOrientation3D from the isometric view's existing UpDirection and the caller's viewDirection. Revit requires the up and forward vectors to be perpendicular, and the isometric up is generally not perpendicular to an arbitrary direction, so the ViewOrientation3D constructor can throw. I'll normalize viewDirection, then Gram–Schmidt the existing up against it: subtract the projection and normalize. This is cheaper than rebuilding up from a cross product and keeps the view's "up" as close to the original as possible.

Edge case: if viewDirection is parallel to the original up, the projection leaves a near-zero vector, and Normalize would fail. The existing catch probably absorbs that, but it still needs a look. In the viewport lookup, the sheet number parameter is compared with view.Name, which is a view's name, not a sheet number. It should compare with sheet.SheetNumber. Tests should cover the true return value, a non-perpendicular direction, and finding a viewport by view name and sheet.